In the rich label's style collection, a style added with Add relayouts the label when it changes. Styles added through Insert, the index setter or the name setter do not: later edits to those styles leave the label showing stale layout. Every style in the collection should trigger a relayout on change, however it got there. A style replaced through a setter should stop affecting the label.

Today only Add subscribes style_StyleChanged to a style's StyleChanged event, and the comment there says so outright. Insert just calls List.Insert. The integer indexer's setter writes List[index] directly. The name-based setter finds the matching element and also writes through List. So any style that enters by those paths never notifies the owner, and changing it does nothing to the layout. For the setters, the replaced style also keeps whatever hook it had, so a style that is no longer in the collection can still cause relayouts.

I'll subscribe in Insert the same way Add does. In the integer setter I'll unhook the old entry before assigning and hook the new value after, guarding both against null. The name setter will route through this[index] rather than List[...], so the hook logic lives in one place. I'll also update the Add comment. Remove and Clear probably also need a look for unhooking.

Tests should change a style after Insert and after each setter and expect a relayout. They should also change a replaced style and expect no relayout.